The configuration page with the vehicle model, vehicle number, tank and comments rows no longer builds. The enum that tags each configuration cell now uses different member names, and this page still refers to the old ones. Other pages have the same problem with renamed activity-indicator, sensor-status and loader-command values. The page should compile again against the current enum names. It should keep behaving exactly as before: the same four rows in the same order, starting with empty values, and each row opening its own edit page when tapped.

Today the page builds four ConfigurationCellItem fields. Each gets a resource title, an empty string, a zero byte and a ConfigurationCellType value: VehicleModel, VehicleNumber, Tank or Comments. The tap handler switches on configurationCell.configurationCellType to decide which EditEntryPage to push and how its changeEntryItem callback writes the new value back. The logic is sound. It simply refers to enum members that probably no longer exist, because ConfigurationCellType now names them PARAM_OC_VEHICLE_MODEL, PARAM_OC_VEHICLE_NUMBER, PARAM_OC_TANK and PARAM_OC_COMMENTS. The prefix probably lines up with the sensor parameter naming.

One option is to add the old names back to the enum as aliases for the new ones, which would leave this page alone. I would rather not. That leaves two spellings for the same value. A later switch could then gain what look like two different cases that are really the same value, which is confusing and fails to compile as duplicate labels. So I update the four field initialisers and the four case labels to the new names and change nothing else. The titles, the empty starting values, the (byte)0 argument, the order the cells are added in, and the bodies of each case all stay as they are.

The main edge case is the underlying values. If the rename also renumbered the members, anything that stores or sends the numeric cell type would shift silently. That still needs a look in the enum definition and wherever the type is serialised. This page only compares members by name, so the switch itself stays correct either way. The mapping must also stay one to one, with each old member matching exactly one new member, so that no row ends up routed to another row's editor.

The same kind of update is needed elsewhere. TypeActivityIndicator usages become CLASSIC. StatusWirelessSensor.work and storage become DstWork and DstOff in the operation-mode page, including its default field value and the radio-button handler. ELoaderCmd.WriteFwOk becomes lcOk in the firmware update page. Clean compilation is the real check. A useful test would build the page's cells and assert that each carries its distinct expected cell type, so that tapping a row still opens the editor for that field.